The lion AI recomputes the distance to the player in each branch of its movement logic, even though both branch conditions test the same value. The player distance should be measured once per update and kept on the component, so it can be inspected and reused. The behaviour itself should not change.

In LionAI1, when Bullet is 0, the update logic calls Vector3.Distance between the lion and the player in the first if condition and again in the else-if condition. Both conditions compare the same value against 10. The chase branch then measures the distance again to compare it against 7. The sibling LionAI class has the same pattern across its four branches, so I'm making the same edit there to keep the two in step. I'll compute the distance once into PlayerDist at the top of the Bullet == 0 block and use it in both branch conditions. PlayerDist needs to be a field on the class. I still need to confirm it is declared, and probably make it public so it shows in the Inspector.

Nothing has moved between the two conditions, so reusing the stored value keeps the same branch outcome. One thing to note is that the field only updates while Bullet is 0. I'm leaving the inner distance check against 7 alone, which keeps this change narrow. Any test should confirm that the patrol and chase branches still trigger at the same thresholds as before.